Each weapon should be able to report whether it is currently equipped. Today that state lives only in the shared equipped-weapons list, so a weapon cannot tell on its own. It should stay correct through equipping, swapping, loading a save and resetting progress.

Right now the equipped state is held only in the shared weaponsEquipped list. WeaponSelector and SaveManager add to and remove from it directly through its EquipWeapon and UnEquipWeapon calls. No weapon carries its own flag, so any code holding a weapon has to search that list. I'm moving equip and unequip onto the weapon itself, so one call keeps the list and a per-weapon equipped flag in step. Keeping the list methods and setting the flag separately at each call site would let the two drift apart.

Edge cases matter here. The list is emptied by Reset, but that won't clear per-weapon flags. So the save-load path has to unequip every weapon before re-equipping the saved ids, and the progress reset has to unequip each weapon while restoring its defaults. When the equip limit is full, the oldest weapon is unequipped, and its flag must go false. Tests should pin this down. In the upgrade screen the pistol should be flagged after equipping. After swapping to the bomb and drill, the pistol should read false and the drill true. Loading a save should flag the bomb, and a reset should clear it.